The six Excel export routines in this tools class (project asset and card, account-both asset and card, account asset and card) are hard to read and review. The column count used for the merged title cell sits in a variable named `xj`, the heading lookup list has a misspelled name (`soucresCols`), and a few expressions are written in needlessly roundabout forms. Please clean up these names and expressions in all six routines so the code says what it means. The exported workbooks must come out exactly as they do today.

Each of the six export methods starts the same way. It declares an `Excel.Range range` with `default(Excel.Range)`, then computes `xj` as `Tables[0].Columns.Count - 1` from its own DataSet. In the header-writing branch, `xj` is passed through `CommonFunction.ToString(xj) + "1"` to build the end cell of the row-1 range, which is then merged for the title. Next, the method loads `CommonVaribale.AssetDataCols_ProjectNew` into a local called `soucresCols`, walks the table's columns, and resolves each heading through `IsExist_Column(soucresCols, col.ColumnName, ref strHead)`. Each heading goes into `Cells[2, (colIndex)++]`.

Nothing here is functionally broken. The problem is legibility. `xj` says nothing about what it holds. The comments around it already explain that it is the number of data columns once the single IsWriteExcel column is left out, so the comments are doing work the name should do. `soucresCols` is a typo that a reader has to decode each time. `default(Excel.Range)` on a reference type is just null written in a less direct way, and the parentheses in `(colIndex)++` suggest some grouping that is not there. Because the same block is copied six times, each oddity also shows up six times, and that makes reviewing the copies against one another harder.

I'll rename `xj` to `dataColumnCount`, since that matches the comment's own description. I'll rename `soucresCols` to `sourceCols`, initialise `range` with `null`, and drop the parentheses from the post-increment. I considered pulling the repeated header-writing code into one shared helper, because the six copies differ only in the worksheet, DataSet and title string. That would be a real structural change, though. It touches the static-field handling of each export and mixes a behaviour risk into what should be a rename-only pass. I'm keeping this to names and expression forms so the result can be checked by reading alone. The `Columns.Count - 1` expression, the `get_Range("A1", ...)` call, the `Merge` call and the IsWriteExcel filtering all stay as they are.

The equivalences need to hold exactly. `null` and `default(Excel.Range)` are the same value for an interface/reference type. `colIndex++` and `(colIndex)++` both hand the current value to the indexer and then increment, so headings still start at column A and stay contiguous. Renaming locals can't collide with anything, because `dataColumnCount` and `sourceCols` are new names inside each method's scope. One spot needs care: the asset project method has a comment that names `xj` ("built from xj"). I'll update it to say `dataColumnCount`, so the comment doesn't point at an identifier that no longer exists. I'll also search the other comments in these methods for stray references to the old names.

Nothing outside these methods should need changing. The variables are locals, and `CommonVaribale` and `CommonFunction` keep their own spellings. `CommonVaribale` is misspelled too, but it is a shared type used elsewhere, so renaming it is a separate, wider job. I'll confirm that each of the six methods gets the same treatment, so that no copy is left with the old names.

For testing, the useful check is that the output is unchanged. I'd run each of the six exports against a small DataSet with a known set of columns, including exactly one IsWriteExcel column and at least one column that `AssetDataCols_ProjectNew` doesn't know. Then I'd assert four things: the row-1 title text, the merged range's address, the row-2 heading texts and their column positions, and that unknown columns fall back to their raw names. Ideally I'd compare that against output captured before the rename.